The communication settings control takes three rows: the port picker, then the COM and RS485 choice, then a separate labelled row for the RS485 address. That is tall for a small setting and takes room from the forms that host it. The address only matters when RS485 is chosen, so it should sit on the same row as the RS485 option, and the whole control should fit in two rows at its current width. Port selection, the COM/RS485 choice, and the rule that the address is only active with RS485 must all keep working as they do now.

Today the constructor of CommunicationSettingsEx lays its children out by hand on three rows. labelPort and comboBoxPort make the first row, with the combo ending at x 212. The two radio buttons sit at y 24, COM 70 wide and RS485 from x 72, 80 wide. A third row at y 46–49 holds labelRS485Address and comboBoxRS485Address, again ending at 212. The address combo is only enabled when radioButtonRS485 is checked and rs485AddressEnable is true, so it belongs beside the RS485 option rather than on its own labelled row.

My plan is to drop the third row and put the address combo directly to the right of the RS485 radio. The radio text already says RS485, so the extra label adds nothing once the combo sits next to it. I will remove labelRS485Address completely, not just hide it, so nothing invisible is left in the Controls collection. That means deleting the field, its Name and Bounds setup, and its entry in Controls.AddRange. Keeping the 212 right edge matters, because the width the hosts expect stays the same.

The layout needs some horizontal room. I will narrow labelPort to 50 and move comboBoxPort to x 52 with width 160, so it still ends at 212. The radios shrink to 56 wide for COM at x 0 and 70 wide for RS485 at x 58, and I move them down one pixel to y 25 so their text lines up with a 22-high combo at y 24. That leaves comboBoxRS485Address at x 130, 82 wide, also ending at 212. The narrower label widths are a risk: if translated text for the port label or the radios is longer, it could get clipped, so I need to check how those texts are set. I also need to search the rest of the file for any other use of labelRS485Address, such as assigning its Text or toggling it. Every such reference has to go, or the file will not compile. The control's default or preferred height, if it is set anywhere, should also shrink to the two-row layout.

The RS485 CheckedChanged handler, the address combo's DropDownList style and initial Enabled = false, and the RS485AddressChanged event all stay as they are. A test should check three things: no child bounds overlap, every child ends at or before x 212 and y 46, and the address combo is enabled only when RS485 is checked and address selection is allowed.